The image and video editing view does not refresh its bindings when a different exercise template is bound. Its image and related values stay stale after Data is swapped. They should update whenever the template changes so the editor always shows the current exercise.

The doc comment above the registered callback says that swapping the bound template through OnDataChanged re-raises Image and other properties. But ImageAndVideoEdit offers bindings no change notification, so nothing reaches the UI for values derived from Data. I want the control itself to implement INotifyPropertyChanged, with a PropertyChanged event and a small RaisePropertyChanged helper that the callback can call for each affected name. Converting every derived value into a dependency property would mean a lot more churn for values that are only computed from Data. I write the System.ComponentModel names in full because the file already mixes Windows Forms and WPF types and relies on aliases. A new using could add ambiguity there.

The MAT.Properties import probably serves nothing here any more. I still need to check that no settings or resources reference in this partial class depends on it. The helper must tolerate no subscribers, so I use the null-conditional invoke. A test should bind a view, replace Data with another template, and assert that PropertyChanged fires for Image with the new value.